The code that restores the cable puzzle from saved data calls every restored piece `head`, in all eight cap and spark blocks. These objects are cable ends placed into cap and spark sockets, not heads. The name misleads anyone reading or debugging the restore logic. Please give the local in each block a neutral, accurate name so the code reads correctly. Keep behaviour exactly as it is: the same objects are found, positioned, parented and recorded, and the socket colliders are disabled as before. This is a readability cleanup only.

The restore logic reads the `puzzles` XML element. For each of `cap1` through `cap4` and `spark1` through `spark4` with a non-empty value, it calls `GameObject.Find` on that value and moves the object to the matching anchor (`cap1Pos`…`cap4Pos`, `sparkPos1`…`sparkPos4`). It parents the object to that anchor, disables the socket's `Collider` and stores the name in the socket's `PuzzleCablesSpark.objToparent`. In each of the eight blocks the found object goes into a local called `head`.

Nothing here is a head. The found object is whatever cable piece the save says sits in that socket. The name was probably carried over from similar code elsewhere, and it suggests a meaning the puzzle doesn't have. Someone reading this later could easily think a particular kind of object is expected. A neutral name like `obj` says only what the code knows: it is the object named by the saved value.

The repetition invites a bigger refactor, such as a helper that takes a socket name and an anchor transform, or a loop over a table of socket/anchor pairs. That would shrink the method a lot. But it changes the structure and calls for more careful checking that every anchor is still paired with the right socket. I'm keeping this to a rename so it stays trivially reviewable and cannot change behaviour. Folding the blocks together can be its own change.

Since each local is scoped to its own `if` block, renaming it in all eight blocks causes no clash. Nothing outside the blocks refers to it. The anchor fields, the `GameObject.Find("capN")` / `GameObject.Find("sparkN")` lookups, the collider disabling and the `objToparent` assignment all stay exactly as they are. I need to rename every use inside each block: the declaration and both the position and parent assignments. That way no block is left half-renamed and failing to compile. Handling of a saved name that no longer matches a scene object is a separate question. This rename neither improves nor worsens it, and it may deserve its own look.

No other file needs to change. The local is invisible outside the method, and the serialized data and public fields are untouched. The XML element names (`cap1`, `spark1`, etc.) are data keys, not variable names, so saves stay compatible.

For verification, the key point is that the project compiles and that restore behaves the same. I'd check it by loading a save with some caps and sparks filled and some empty. Each filled socket should have its cable piece at the anchor's position and parented under it, with the socket collider off and `objToparent` set to the saved name. Empty sockets should be untouched. Covering all eight sockets confirms no block was missed in the rename.